The counter-clockwise member of the polyline construction-rotation enum has an unclear name, grohneCCW, so code that picks the offset side for cut-line parallels is hard to read. It should read CounterClockwise everywhere it is used, with no change in behaviour.

The cut-line code asks cutlineConverted.GetConstructionRotation() for the outline's turning direction. When the answer is the enum member currently named grohneCCW, it sets sideValue to GeoTool.SideDef.SideLeft before calling GetParallelLine3D. The comment already says that a counter-clockwise outline is offset to the left and any other to the right. The logic is fine. The problem is that the member name is unclear and does not match the wording of the comment. I am renaming the member in GeoObjectPolylineConstructionRotation to CounterClockwise rather than adding an alias next to it, so there is only one name for the value and readers are not left wondering whether the two differ.

Because the rename touches the enum itself, every reference to grohneCCW across the project has to change in the same step, or the build breaks. Any place that serializes the enum by name, or compares it as a string, probably needs a look too, since stored data could still hold the old text. A test should check that a counter-clockwise outline still gives a left-side parallel and that any other rotation still gives the right side.